The register and password-login types in the client's Channel namespace carry meaningless numbered names, which makes the demo and tests that sign in hard to read. They should get descriptive names, and every caller should use them, with behaviour unchanged.

Today this demo's Register class derives from M.identifier624<string> and returns o.identifier612 from an M.identifier610. Its Login class derives from M.identifier597<string> and returns o.identifier592 from an M.identifier590. Next to them, CreateRoom and ListRooms already use readable names such as CallCreateRoom and CreateRoomOutput. The numbered names don't say what they are. The serializers make it clear, though: identifier610's field 1 is the Token and field 2 the UserId, identifier583 is the method-400 request that identifier597 builds, and its fields are GameId, UsernameOrEmail, Password and so on.

I'm renaming the types to RegisterCaller, RegisterOutput, PasswordLoginCaller and PasswordLoginOutput. The properties become UserId and Token. I'm renaming in place rather than adding aliases, so there is one name to follow. Wire tags and field order stay as they are, so nothing on the wire changes. The service tests have to switch over too: SignIn still returns the user id, and SignInGivesTokenAndWrongPasswordFails still checks that the user id comes back and that the reply's token equals channel.Token. Those existing tests should be enough to confirm the rename.